When VMShortcut is started from a desktop shortcut or another folder, it reads and writes VMShortcut.dat in that working directory rather than beside the program. Settings get scattered or seem lost between launches. Also, on a machine where VMware Player's registry key is missing, the main form fails to load at all. Settings should always live next to the program, and the list should still load without the player installed.

MainForm_Load sets curdir from Directory.GetCurrentDirectory(), and saveString builds the settings path as curdir plus VMShortcut.dat. The help page is probably located from curdir too. So the file location follows whatever directory the process starts in. Using AppDomain.CurrentDomain.BaseDirectory instead pins curdir to the executable's folder. This is better than resolving the path only inside saveString, because every use of curdir then agrees. In the same load handler, OpenSubKey returns null when the vmplayer command key is missing, and GetValue returns null when the default value is absent. Both cases throw. I'll use null-conditional access and fall back to an empty string. The existing !vmplayerdir.Equals("") check then skips the player path naturally.

While here, the AboutForm shown with ShowDialog is never disposed, so I'll dispose it afterwards. The comment in saveString needs updating to match. The tests should start from an empty working directory elsewhere with no VMShortcut.dat beside the program. They should read the saved file from the program folder. They should also delete the registry key, check that the list still loads, and then restore the key.